If a record's key field is changed and saved, and then edited and saved again, the second save goes to the old key. In this class the key is Rok and NrEwid. That second save quietly changes no row, or the wrong one. After any successful save, later updates and deletes should target the key that was just written.

The class keeps identityRok and identityNrEwid, taken from the row when it is read. UpdateIdentity copies field_Rok and field_NrEwid into them, but only after an Insert. Update builds its WHERE clause from KeyRok and KeyNrEwid, which come from those identity fields. That is why changing Rok or NrEwid works once. After the statement runs, though, the identity still holds the old key. A second Update, or a Delete, then matches against a row that no longer exists under that key. The fix is to call UpdateIdentity right after engine.Execute() inside the dirty-columns branch. That way it runs only when a statement actually executed. If Execute throws, the old key stays. The comments in the constructor and on UpdateIdentity also need to say "Insert or Update".

The same pattern repeats across the model classes, so each Update gets the same call and comment fix. Dirty flags stay as they are. A test should change NrEwid, save, change another column, save again, and check that the renamed row carries the new value. It should also check that Delete removes that row.